The focus-change logic in the ComboBox control uses throwaway local names such as `boxItem2` and `infN` for the newly highlighted item and the focused item's info. They make the method hard to follow and to maintain. The names should say what each value is, and behaviour must stay exactly the same.

The method looks up the ItemInfo for `newIndex` twice. The first lookup, in a branch, casts the container to ComboBoxItem and passes it to SetHighlightedItem, with `boxItem2` holding it. After `lastFocusedItemIndex` is set, the second lookup goes into `infN`, which feeds SetFocusedItem and BringIntoView. The names `boxItem2` and `infN` hide that one value is the item being highlighted and the other is the focused item's info. That makes it easy to mix up the two paths when reading or editing this code.

I'll rename them `newBoxItem` and `focusedInfo`. These names match the nearby `newInfo` and `lastFocusedItemIndex`. I'm keeping `boxItem` as is, since it sits in its own scope and is already clear. I could merge the two ItemInfoFromIndex calls, but that would change control flow, and I want this to be a pure rename. The renamed locals are method-scoped, so nothing outside the method changes. No new test is needed, but existing keyboard-navigation tests that check highlight, focus and scroll-into-view should still pass.